When a scan batch comes in on a platform other than Pack, the whole batch is handed to the test side once for every item whose KeyName is in SNXList. A batch with several accepted slots starts testing several times over. Each incoming batch should reach the test side at most once, while each accepted item is still acknowledged as it is today.

Both handlers that deserialize a SnDataModel loop over Datas. For each item whose KeyName is found in SingletonInfo.GetInstance().SNXList, they send the entire model through Messenger.Default.Send with the "GetSnData" token, unless the platform is Pack. The message carries the whole batch and not the single item, so three accepted slots means the same batch is sent three times. The subscriber probably treats each message as a new test run. That is where the duplicate testing comes from.

I'd rather not move the send out of the loop. It should happen only if at least one item is accepted, and only in the same order relative to the per-item 200 ms Thread.Sleep and the acknowledgement. So I'll keep a local flag per batch, set it on the first accepted item, and guard the send with it. The Pack exclusion, the sleep and the per-item acknowledgement all stay as they are. A batch with no accepted items still sends nothing. Both methods have the same pattern, so both need the guard. A test should feed a batch with several SNXList matches and check for exactly one "GetSnData" message on non-Pack platforms, none on Pack, and the same acknowledgements as before.